In the video converter code that builds the display data for the selected format, the local holding the user's chosen profile is called `pm`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now the method reads `AppInfo.Instance.MsbObject.Profile` into a local named `pm`. It then uses that local to build `m_data.FormatName` from `format.TranslatedText` plus the profile's `TranslatedText`, to set `m_data.IconName`, and to pass `ProfileIndex` to `format.GetProfile`. The raw `Profile` comes back inside a `using` block, and both codec strings are read from it there. The name `pm` is opaque, and it sits right next to `rawProfile`, so it is easy to mix up which object is the app-level `FormatProfile` and which is the interop profile. I'll call it `selectedProfile` to match the existing comment about "the selected profile".

This is a rename only. The missing null check, the order of reads and the scope of the `using` all stay as they are. I am doing the same clean-up of vague locals (`profile2`, `dummyList`, `dummy`, `delstr`, `storedq`) in related files. No new tests are needed beyond a build and the existing behaviour staying the same.